Paging through the outgoing CT-e summaries for a company returns the wrong rows. Asking for page 1 of size 2 skips only one record, so pages overlap. Callers pass a page number counted from 0, and each page should return its own records, newest first.

ObterPorPaginacao filters CteResumidosSaida by EmpresaId and orders by DataHoraEmissao descending. It then passes pagina straight to Skip, and the comment says the caller supplies the row offset. Callers actually send a page number, so every page after the first starts too early and repeats rows from the page before. The NF-e summary repository has the same bug and needs the same fix, so the two stay consistent. The alternative is to make every caller compute the offset. I would rather keep the page-number contract, since the page-number semantics are already what callers use.

The fix is Skip(pagina * qtdeRegistro). Page 0 still skips nothing, and a page past the end returns an empty list. The comment needs updating to say pages count from 0. A test should insert five summaries with descending emission dates, ask for page 1 of size 2, and expect exactly the third and fourth keys.